The holder class for the connection-operation flag bitmask has an unreadable name, and so do its nested flags enum and the class that holds TADOCommand.AssignCommandText's frame. Anyone maintaining SetConnectionFlag or the parameter-parsing code cannot tell what these types are for. Give them descriptive names without changing behaviour.

Today SetConnectionFlag builds a bit by shifting 1 left by Flag and casts it to a byte-sized [Flags] enum nested in a class named asJKgfnVYHKWKPy1uBf. It tests that bit against FConnectionFlags, then sets it when Value is true. The doc comment above the holder already lists the operations the bits stand for: dataset open, execute, index-schema read, parameter refresh and batch update. So the names can follow that. I'll call the holder ConnectionFlagsHolder and the enum ConnectionFlagMask. The frame class documented as belonging to TADOCommand.AssignCommandText becomes AssignCommandTextHolder. I'm leaving its nested struct vu alone for now, because its meaning is unclear.

This is purely a rename. The enum keeps its byte underlying type and [Flags] attribute, and the shift-and-cast logic stays as it is. The field FConnectionFlags is declared with the old type, probably elsewhere in this class, so its declaration needs the new name too. Every other reference to the three old names across the project has to be updated, including wherever ParseCommandParameters takes the frame. A test should check that SetConnectionFlag still returns the previous state of a bit and sets or clears only that bit.